Several things in the notes view can lose or misreport work. When a note's file or cloud copy can't be read, the editor opens a blank, editable page, and a later save could overwrite the real note with nothing. Batch upload sends the file on disk and ignores the open note's unsaved edits. It also marks notes as uploaded even when the upload failed. Uploaded marks are not kept when switching between folders, the encrypted area or the recycle bin. Pinning notes also shuffles the order within each group. All of these should behave reliably.

Today, when the selected note has no cached document, it is loaded with LocalHelper.LoadXamlDocument or CloudHelper.DownloadNote. The editor is always enabled and always gets whatever comes back. Both helpers currently hide failure: DownloadNote returns a fresh FlowDocument from its catch block, and LoadXamlDocument returns the document it was building. So a note that failed to load looks like an empty note, and that document is cached on newSelectedNote.Document. Any later save writes that empty content over the real one. I'm making both helpers return null on failure. In the selection code, the editor is enabled only when the document is non-null, and it shows a throwaway empty FlowDocument otherwise. Because the null is what gets cached, the next switch to that note tries the load again instead of reusing a bogus document.

BatchUpload has three problems. It reads each note from disk, so edits in the open note that haven't been saved yet are left out. I call SaveNote(SelectedNote) before the loop. I still need to check that SaveNote copes with a null SelectedNote, because a folder may have no selection. With LoadXamlDocument now able to return null, the loop has to skip that note before building a TextRange, or it would throw. The loop also sets UploadedBefore and Uploaded no matter whether CloudHelper.UploadNote worked. I want those flags set only when the upload reports success. UploadNote probably needs to return a bool for that, so its signature and other callers need a look. The single-note upload path in the other view model gets the same null guard.

Uploaded marks are lost because nothing writes the current folder's uploaded list when the user leaves it. I'm putting a call to SaveUploadedState at the top of the SelectedFolder and SelectedRecycleBin setters, and into the SelectedEncryption setter, before the backing field changes. That way it still sees the folder being left. In SelectedEncryption it goes after the password check, so a cancelled dialog doesn't write anything. I considered saving once in the code that reloads notes. But that code runs after the selection has already changed, and the setters deliberately write each other's backing fields directly. So the setters are the one place where the old state is still reachable. The helper must tolerate being called with no folder selected yet, and it must tolerate being called when the recycle bin flag is set to false.

In SortNoteByTopMost, List.Sort with a TopMost comparator is unstable, and the comment already says so. Rather than adding a tie-breaker index to the comparator, I'm using OrderByDescending on TopMost. It is a stable sort in LINQ and it reads more clearly. The rest of the method, which assigns a new ObservableCollection, stays as it is.

Tests should cover these cases. A note whose file can't be read leaves the editor disabled and its Document null, and selecting it again retries the load. A batch upload where one upload fails leaves that note's Uploaded false, and a note with an unreadable file is skipped without an exception. The open note's unsaved text is what gets uploaded. Switching folders and coming back keeps the uploaded marks. Sorting keeps the original relative order within the pinned group and within the unpinned group.